Saving the instrument configuration throws when a device serial is not a valid XML name, for example one that starts with a digit or contains a space, and always throws for a device with no serial. Devices with such serials should save and load their settings normally.

Right now the save path passes the device serial straight to the XElement constructor as the element name. A serial containing characters not allowed in an XML name makes XElement throw. The null-serial fallback "Unnamed OSA" contains a space, so it throws as well. The load path looks up configuration.Element(device.GetSerial()), so both ends use the raw serial as the key. I could strip or replace the bad characters, or move the serial into an attribute. Stripping could make two serials collide. An attribute would change the file layout. Passing the name through XmlConvert.EncodeLocalName gives a valid name, and the same serial always encodes the same way, so I apply it on both save and load.

Names that are already valid should mostly come out unchanged, so existing configuration files probably still load. A serial that already contains an "_x" escape-like sequence would be escaped, though. What a null serial does on the load side still needs a look. A test should round-trip serials with a leading digit and with spaces, and check that saving with a null serial no longer throws.